The code that decides which collection target a newly generated collectable belongs to checks for an empty slot with the wrong sentinel, `Collections.NotSet`. Empty slots in the level manager's `m_Collections` array are probably marked with `Collections.NoCollection`. The same check appears in two places in the gameplay class. Because of it, an unused slot is not reliably recognised, so the piece could be given a slot that has no target. Every empty slot should be recognised and skipped, so collectables only go to slots that are set and still needed.

In both places, the selection starts from `m_Collections[0]` at index 0. It moves to another slot in two cases: when `_ran` is high enough, or when the competing slots' `SpecialNeeds` have run out. If `_ran > 1`, or slots 0 and 1 both need nothing, it tries slot 2 first and then slot 1. Otherwise, if `_ran > 0`, or slots 0 and 2 both need nothing, it tries slot 1. To take a slot, its collection must differ from the "empty" value and its `SpecialNeeds` entry must be positive. The fault is in that "empty" value: the comparison uses `Collections.NotSet`. I still need to confirm in the enum and in the level manager how unused slots are actually filled. My inference is that `NoCollection` is the value that means "no target here".

I am keeping both guards rather than relying on `SpecialNeeds > 0` alone. A level file could leave a non-zero need on an empty slot, and the collection check is what stops that slot being picked. Changing only the sentinel also keeps the branching on `_ran`, the slot order and the fallback to slot 0 exactly as they are. That matters because the odds of each collectable appearing depend on that order.

The same confusion between collections, colours and item types probably reaches other parts of this partial class. In the creation code, `m_itemColor` is compared against `m_Collections` entries to choose between `Color_specail_Pos1`, `Pos2` and `Pos3`. Those comparisons need an explicit conversion to `M_ItemColor`, because the two enums are different types. The per-turn floor logic for scorched, magic-grass and grow squares tests for plain pieces. It should use `M_ItemType.Normal`, not `MultyColor1`. I should also search for any other reference to `NotSet` on `Collections` so that no stray use remains. One edge case stays as it is: if slot 0 itself is empty, the fallback still returns it. I will not change that here, but it deserves a look.

A test should build a level with only slot 0 configured and force `_ran` through each of its values. It must confirm that slots 1 and 2 are never chosen and that the result stays at index 0. A second level should set slots 0 and 1 and leave slot 2 empty with a zero need. With `_ran > 1`, the choice must land on slot 1. A third case should give all three slots targets while setting slot 1's need to zero. It should check that the choice follows the remaining needs, and that no returned `_collect` is ever `NoCollection` while a non-empty slot with remaining need exists.